Report sections and report controls each carry their own copy of the same naming behaviour. The Name comes from the site while the object is sited, and setting it renames the site. When the object is unsited, the site's name is kept. Because the two copies are identical, a fix in one can silently miss the other. The naming logic should live in a single place shared by sections and controls, and what callers see should not change.

Right now Section and obtaDexControl both derive straight from Component, and each declares its own _Name_pm field. Each also has a Name property that reads and writes through the Site when there is one and otherwise uses the field. Each overrides Site so that going from sited to null copies the site's name into the field before clearing it. The code is the same in both; only the doc comment wording differs. The cause is plain duplication. I'll move the field, Name and the Site override into a new abstract base, obtaDexComponent_zm, that derives from Component, and have Section and obtaDexControl inherit from it.

I'd rather use a base class than a helper or interface here, because the Site override has to live in the class hierarchy to intercept unsiting. One catch is that _Name_pm stays private to the new base. Section's constructor currently assigns the field directly, so it has to set Name instead. That is the same thing during construction, since Site is still null. A test should check the unsited get and set, the rename through the site when sited, and that the site's name is kept after Site is set to null, for both a section and a control.